When the shop window is open, the shop button in the main menu is disabled along with the rest of the menu, so the only way to close the shop is the MainMenu button. Players expect to close the shop by clicking the shop button again, so it should stay active and work as a toggle.

When shopWnd is true, the handler first fires "on_btn_disable" and then "on_btn_enable_only" with a whitelist of AdsOffBtn, RestoreBtn and MainMenu. ShopBtn is not in that list, so it is greyed out while the shop is open, and a second click on it cannot close the window. The smallest fix is to add "ShopBtn" to that whitelist rather than build a separate enable path. That way the existing disable-then-enable pattern still governs every other button. I still need to check that ShopBtn's click handler toggles the shop closed when it is already open, instead of reopening it.

The test gets a new name and checks that ShopBtn is enabled while the shop is open. After closing with MainMenu, it clicks ShopBtn twice and asserts the same end state as the MainMenu path: every shop button is hidden and every menu button is enabled.